The break-limit cost table still refers to character data through the nested PC.CharacterData name. Elsewhere in the lobby UI, code now works with a top-level CharacterData type. The table's cost and material lookups need to accept that same type, so the limit-break code builds against the shared character data.

Right now GetBreakLimitCost takes the data by ref as PC.CharacterData, and GetBreakLimitMaterialItem takes it by value with the same qualified name. Both read characterData.maxLevel to work out the next level. The other files in this change, such as CostumeChangeUI, MyCharacterSearchList, TagCharacterSlot and UserCharacterInfoPopup, all use a plain CharacterData. So the PC-nested name is probably gone or no longer the type callers hold, and these two signatures would either fail to compile or force conversions.

The fix is simply to retype both parameters to CharacterData. I keep the ref on GetBreakLimitCost and the by-value form on the other method, so callers change nothing but the type. The method bodies stay as they are. I still need to check that CharacterData exposes maxLevel, and that every call site now passes the top-level type. A test should confirm the costs and material items for a given maxLevel are unchanged.